When a background sub-agent asks for approval while the main prompt is waiting for input, the prompt still picks up keystrokes, so the approval answer can end up typed into the prompt. While such a question holds the keyboard, the prompt should read nothing and leave keys to the question.

Today the prompt loop in WakeableConsole polls _keyAvailable and calls _readKey directly, bypassing KeyboardGate. KeyboardGate.TryReadFree already does the availability check and the read together under its lock, and only when _held is zero. The prompt cannot simply use it as it stands, though. The prompt's own read probably already counts as one hold on the gate, so _held is never zero while the prompt polls, and the prompt would never read anything.

So I am giving TryReadFree an optional heldByCaller count and changing the check to _held <= heldByCaller. The prompt passes 1, meaning "ignore my own hold", and stays blocked once any other holder, such as a question, is present. The default of 0 keeps the existing callers exactly as strict as before. Because readKey still runs only after keyAvailable is true, inside the lock, it returns at once instead of blocking while holding the lock that Take needs. In the prompt loop, a refused read falls into the same path as "no key": the burst resets, the voice ticks and the loop sleeps. Tests should pin down three cases. With one hold and heldByCaller 1 a key is read. With two holds nothing is read. With the default of 0, any hold still blocks the read.